After a language pack is installed or a site is crawled, the search tools keep using their old index until the client is restarted. New content should become searchable right away, without a restart, so that users can find what they just installed or crawled.

The message wiring here subscribes services to each other's categories. The tray status service listens to several publishers and to the language download service. The pack update and site update managers listen for Action messages from the status display, which is how they get the cancel links. Nothing subscribes SUB_BUI_SERVICE, which owns the searchers, to anything that reports a finished install or crawl. That service never learns that its index data changed, so the searchers go stale.

I'll subscribe SUB_BUI_SERVICE to the Status category of PACK_UPDATE_SERVICE and of MYSITE_MANAGER_SERVICE, using the same Subscribe call as the lines around it. I could have the update services call the search service directly, but that would couple them, and routing through this central subscription table fits the existing pattern. In other files, SUB_BUI_SERVICE's handler still has to pick out the completion statuses and rebuild the searchers there, ignoring progress updates and cancelled or failed runs. It is also worth checking whether SITE_UPDATE_SERVICE needs the same subscription. A test should show that a successful pack install or site crawl triggers exactly one rebuild, and that progress messages trigger none.